In the complaint screen, pressing Enter in the customer code or telephone field always marks the form as no longer clear, even when the customer lookup finds no single match. The form should only stop counting as clear when exactly one customer is found and its details are actually filled in. Otherwise later clear or reset behaviour goes wrong.

Right now both Return-key handlers, the one keyed on ComplaintVO.CustomerCode and the one keyed on ComplaintVO.Telephone, set IsClear to false before they run the search. They do this whether CustomerAdvanceSearch_DlgModel.Search returns zero, one or many results. Only the single-result branch fills in the customer fields and turns off the other autocompletes. So a lookup that fails, or that matches several customers, still leaves IsClear false even though nothing was populated. Whatever logic reads IsClear probably then treats the form as holding loaded customer data when it doesn't.

The fix is to set IsClear = false only inside the `1 == searchFrom.Result.Count` branch of both handlers, next to the other state changes that follow a successful match. I'm not putting a reset to true in the other branches, because the user may have had a loaded customer before and I don't want to wipe that flag. Keeping the current value when no match comes back is the least surprising choice. A test should check that IsClear stays unchanged after Enter when the search returns zero or several results, and becomes false when it returns exactly one, for both the code field and the phone field.